Some local names in this file describe the wrong thing and slow down anyone reading it. The number parsed from an IB comment is called a "ticket" when it is just digits. The last-bid-order helper takes one-letter parameters. The sorted list of market-invalid time windows is called "order", which in trading code reads as a trade order. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places read badly today. In the comment-parsing routine, the regex match on COMMENT_CONST.IB_COMMENT_CST followed by a sign and digits is normalised. The plus becomes a minus, then the prefix-plus-minus is stripped, and the result is stored in tmpTicket before int.TryParse. The value is only the textual number, not a ticket. SelectLastBidOrder takes `c` and `m`, which hide that they are a QuoteClientReal and a symbol key into c.Symbols. In the market-invalid-time check, the windows from BuffConfigUtil.SdkConfig.OrderMarketInvalidTimes are sorted into an array named `order`. In a file full of SelectOrder and bid orders, that reads as a trade order rather than a list of time windows.

I'm renaming these to numberText, qc/symbol, and windows. They are all locals or parameters of a static private-looking method, so callers pass positional arguments and nothing outside needs to change. Named arguments would break on the parameter renames, so I'll search the project for `c:` or `m:` call sites of SelectLastBidOrder to be sure. The lambda inside OrderBy still uses `c` as its parameter. That is fine: it is scoped to the lambda and no longer shadows anything confusing. I'll leave the sort key expression and the odd weighting described in the comment untouched, since changing it would alter behaviour.

No logic changes. The replace chain, the TryParse, the `num > 0` branch, the cast of LastBidTime and the loop bounds all stay identical. Existing tests around comment parsing and invalid-time windows should still pass unchanged. A quick check that a "+5"-style comment still returns (true, 5) is worth keeping as the anchor.